The unlock popup code and some nearby classes are hard to read because of meaningless local names. Examples are `num` for a threshold or a price, `adBox` for an ad hub, `clb`, `dfEntry` and `score2`. The button constant `DownGameButton` holds the value "PlayGameButton", so its name does not match the button it finds. A few spots also carry dead weight: button locals that are never used, a stray double semicolon, and a setter that copies `value` into another variable for no reason. I want these names to say what they mean and the clutter gone, with no change in behaviour, so later edits to the unlock logic are less error-prone.

Most Refresh* methods in UnlockAlert parse skinItem.SkinLockInfo, or a part of it, into a local called `num`. The value then drives the unlock check, the "{0}/{1}" progress text and the NUM0 argument of the localized tip. What `num` means depends on the lock type. In most methods it is a threshold, such as days, rounds, score or launched days. In the category-count case it is how many skins of a category must be unlocked. In RefreshMoneyType it is a price. Someone reading RefreshAgeOfPlayerDays sees `num - days == 1` and has to stop to work out the meaning, even with the comment above it. I'll use `requiredCount` for the category case, `required` for the threshold methods, and `price` for money. The names should follow the meaning, and one generic name everywhere is what got us here.

The button constant is the second real problem. ButtonNames.DownGameButton is "PlayGameButton", and the UI object it finds and the handler it goes with, OnClickPlayGameButton, are both about playing a game. I'm renaming the constant to PlayGameButton and keeping its string value exactly. The string is what ShowButton and the scene wiring match against, so keeping it keeps lookups working. I won't rename the scene object to "DownGameButton" to fit the old constant, because that would touch the scene and fix the wrong side. Renaming the constant means every reference has to follow. RefreshDownloadGameType uses it, and so does the Choice(...) wiring in MainGameScene. I'll still search the project for any other use of ButtonNames.DownGameButton before building.

There are several small cleanups. In the share and download-game refresh methods, `var button = ShowButton(...)` is never read, so the call stays but the local goes. RefreshAppLaunchedDays has a `;;` that should go. In OnPlayVideoAd, `adBox` holds what GetInsertTypeAdHub returns, so `adHub` is the honest name. The subscribe-before-play, unsubscribe-on-failure order stays as it is, and the comment about it still applies.

The same pattern shows up elsewhere, and I'd rather sweep it in one pass. SkinValueTaskFinishedChecker has its own `num` for the AgeOfPlayerDays lock, which becomes `requiredDays`. HomePanel's badge setter copies `value` into `v`, and using `value` directly reads better. In DreamloSocialPlatform, `dfEntry` becomes `defaultEntry` and `clb` becomes `leaderboardPanel`. In DreamloLeaderBoard, `score2` becomes `localScore`. The Dreamlo login path also calls DateTimeUtil.UnixTimeSpan for the generated player name, and that needs to become UnixTimeSeconds. That depends on how DateTimeUtil is changed alongside, and I still need to check that its value is the same seconds count so generated names don't change format.

Edge cases are few, since nothing about the logic changes. The comparisons stay `>=`. The "tomorrow" branch still fires when the difference is exactly 1. RefreshMoneyType still sets interactable from PlayerMoney >= price, and OnPurchase still checks again. The one risk is a rename that misses a reference or turns up a shadowing conflict. For example, `required` must not clash with a field of that name in UnlockAlert, and it's worth checking. The compiler will catch missed references to the ButtonNames constant, but not a string mismatch, which is why the string stays untouched.

A test should pin down that ButtonNames.PlayGameButton still equals "PlayGameButton" and that the download-game refresh activates that button. For each lock type, the progress text and the NUM0 tip argument should come out the same as before for set inputs, for example a value one below the threshold and one at it. The AgeOfPlayerDays tip should read "tomorrow" at a difference of 1 and give the day count otherwise.